The data-source enums that back script switches and variables, such as ClassProperty, CameraFlag and EquipmentProperty, are named inconsistently with how the code refers to them elsewhere. Rename them so their names mark them as enumerator choices, and tidy up stale or missing using directives so RPGCore builds cleanly.

In this file, ClassProperty is an enum whose members carry Enumerator attributes. Each attribute pairs a label shown to script authors with a number that says whether the member reads ParameterIndex. Sibling data sources also use Enumerator-attributed enums: BattleSummaryProperty, CameraFlag and CameraProperty, EquipmentFlag and EquipmentProperty. I'm renaming all of them with an Enumerator suffix so these choice enums read as a set and don't sound like actual properties. The members and their attributes stay the same, so the labels and parameter numbers scripts depend on do not change. The Models.Graphics using isn't needed here, so it goes.

Every reference has to move with the rename. That includes switch statements in the data sources' SetVariable and SetSwitch, and any reflection or editor code that looks up these types. Those spots still need a look.

Serialized data is the edge case. If a value is stored by name or by integer, renaming the type doesn't break it. If a type name is embedded through Newtonsoft type handling, it would break, and that is worth checking.

Several Battle and Maps agent files need their missing usings added at the same time. A test should confirm that the enumerator labels and numbers resolve the same way as before.